The guild shop test assumes the player has none of item 10001 before buying, so it fails whenever the bag already holds some, for example because of the configs or another test. It should check that one buy adds exactly one item and that a refused buy adds nothing, whatever the starting count.

The test gives a `template_clan_shop` row for item 10001, costing 50 clang, and clicks it. It then pumps until `GetItemCount(10001) == 1` and the clan's `clang` is 10, and asserts a count of 1. It clicks again and expects the `notEnoughClang` tip, then asserts the count is still 1. Those absolute 1s only hold if the bag starts empty. The new auction test in the shop tests also reads item 10001 as a relative count, so tests may well share that item. I don't want to rely on the bag starting empty.

I'll read the count into `had` before the first click and compare against `had + 1` in the pump condition and in both asserts. That pins down the real behaviour: one successful buy adds exactly one, and the refused second click changes nothing. The clang check stays absolute, because the test controls that value itself. Clearing the bag in setup would be another fix, but it would hide state the test doesn't own.